Dragging a horizontal strip of shortcuts by the mouse sometimes jumps when the drag begins. This happens when the pressed shortcut scrolls itself into view before the drag starts. The strip should instead follow the pointer smoothly from the moment the drag begins, with no sudden offset.

Right now the press handler, OnPreviewMouseLeftButtonDown, records both _startPoint and _startOffset = HorizontalOffset, then sets _isPressed. The move handler turns on _isDragging and captures the mouse once the point is no longer close to _startPoint. After that it probably scrolls by the pointer's movement relative to _startPoint, added to _startOffset. The trouble is the time between press and drag start. Pressing a shortcut that is only partly visible can make it scroll itself into view, which changes HorizontalOffset. The stored _startOffset is then stale, so the first drag update snaps the view back to the old offset.

I'll keep recording _startPoint on press, because it is still needed for the threshold test. Once the drag actually begins, inside the same block that calls CaptureMouse, I'll reset _startPoint to the current point and capture HorizontalOffset there. Basing the drag on that moment also means the strip doesn't leap by the threshold distance on the first move. A test should press a partly visible shortcut so it scrolls into view, then drag, and check that the offset changes only by the pointer's movement after the threshold was crossed.